The communication layer uses protocol identifiers whose names don't match what they do on the target. Disabling force mode sends a "soft reset cyclic" prequel, starting the program sends "download project", and the target configuration is read through a blob type called "common". The control-state identifiers, SDO types, login command and password type, and periodic-command flags are being renamed throughout to reflect their real meaning. This file must use those names so each operation plainly says what it asks the target to do, and keeps agreeing with the state-transition checks that use the same names.

Right now this file drives the target through identifiers with misleading names. DisableForceMode and EnableForceMode both first enqueue a CmdSetStatePrequel with PrequelSoftResetCyclic, and then EnableForceMode sends PrequelForceMode. SetRunningMode picks DownloadProject to start and PrequelSoftResetCyclic to stop. Reset sends PrequelResetCyclic. LoadProjectToTarget chooses PrequelHardResetCyclic for an empty configuration and PrequelStartCyclic otherwise. GetTargetConfig and LoadProjectToTarget use SdoTypes.Common, and the diagnosis upload uses SdoTypes.Diagnostic. None of these names says what the target is really asked to do, so the code is hard to check against the operating-state rules.

The enums are being renamed to match their meaning, and the code that decides whether a transition is allowed already uses the new names. The reached-state switch treats Stop as reached at Idle or Init, Run as Executing, Force as Force, SoftwareReset as Init, and ReadEmptyConfig and ReadConfig as Idle or ConfigRequired. The state descriptor gives SoftwareReset and ReadEmptyConfig a 10 * 1000 timeout and ReadConfig a 20 * 1000 timeout. So this file has to send exactly those members. Otherwise the checks and timeouts won't match what is requested.

The old-to-new mapping is not one name per name, so I work it out per call site. Every former PrequelSoftResetCyclic becomes Stop: force disable, the first step of force enable, and the stop branch of SetRunningMode. PrequelForceMode becomes Force, and the ForceBitmask of 65477590 and ForceActiveTime stay as they are. DownloadProject becomes Run. PrequelResetCyclic becomes SoftwareReset, which matches the reset command's own check for a SoftwareReset control. The empty and non-empty branches of LoadProjectToTarget become ReadEmptyConfig and ReadConfig. On the SDO side, Common becomes ProjectConfig and Diagnostic becomes DiagnosisDataFull. ProjectConfig is also the type that the metadata lookup maps to its metadata SDO. In the periodic loop, MonitorUnits becomes OnlineTempVector for the online-data request, and Led becomes LedData. I rename rather than add aliases next to the old names, because aliases would leave two spellings for one thing.

Login changes too. The separate Ex login command goes away, so both the anonymous/logout path and the credential path build CmdSetGetLogin. Login.PasswordTypes.SHA256 is spelled Sha256. One result is that the startCyclicOperatingMode ternary now produces the same command type in both branches. I still need to check what the old Ex command did differently when cyclic mode starts, and whether CmdSetGetLogin now covers that. If it does, the ternary can be collapsed later. If it doesn't, that is a real behaviour gap, not just a rename.

Other code still needs a look: anything else in the project that switches on these enums, any logging that prints the state name (SetRunningMode logs nextState, so its text will change), and any persisted or wire values. I need to confirm that renaming keeps the numeric values the target expects and doesn't reorder members.

A test should pin down the exact target state each public method enqueues. It should check Stop then Force with the bitmask and active time for enabling force, Stop for disabling it, Run and Stop for SetRunningMode, and SoftwareReset for Reset. It should check both branches of LoadProjectToTarget, using a zero-length array for the empty case, along with the ProjectConfig blob it sets first. It should also confirm the SDO type requested by GetTargetConfig and by the diagnosis upload. For the periodic loop, it should check that the OnlineTempVector flag reaches CmdGetOnlineData and that LedData triggers CmdGetLed.